The docking example and its check cover only single windows docked at an edge: Solution on the left, Properties on the right, Output at the bottom. Tabbed docking, where two windows share one docked group and a tab picks which is shown, is never exercised, so a regression there would go unnoticed. The example should gain a second window sharing Solution's spot as a tab. The check should report and require that the group sits at the left edge and that clicking the Solution tab shows Solution and hides its partner.

Right now the docking check gathers Solution, Properties and Output and builds a description of each: where it is docked, and whether it floats or is hidden. It takes edge alignment as Solution.Parent.Left being 0, Properties.Parent.Right meeting the client width, and Output.Parent.Bottom meeting the client height. It then drags Output to float it, docks it again, and closes Properties. Once the DockingWindow gains a Classes list docked Tabbed onto Solution, Solution is no longer the direct child of the edge host. It sits in a tab page inside a DockTabControl, so Solution.Parent.Left says nothing about the window's edge anymore.

I'll add Classes to the described controls. For the left edge I'll take window.Solution.Parent.Parent.Parent as the group and test its Left. That parent chain probably runs from the window up to a pane, then to its tab page, then to the tab control. I can't confirm that from the test alone, so the DockTabControl cast has to be checked against how the manager actually nests things. If the guess is wrong, the cast throws rather than passing quietly, which is acceptable. I'll reuse the same group as the tabs.

To exercise the tab, I'll ask GetTabRect(0) for the first tab and click its centre with the existing Click helper rather than setting SelectedTab directly. That way the real mouse path is tested. Tab 0 should be Solution, because Classes was docked onto it afterwards. The tabbed check must confirm three things: SelectedTab is Solution's grandparent, Solution is Visible, and Classes is not. The click happens before Save, so the screenshot shows the group. The new result joins the report text and the failure condition, and the rest of the float, dock and close steps stay as they are.